When a shipment carries the dry ice flag, the rate request lists DRY_ICE as a special service type only if the service type reads as 0. For every other service, the dry ice detail is still sent, but DRY_ICE is left out of the special service types. That makes the request inconsistent. Dry ice should be declared whenever the flag is set, whatever service is chosen.

Right now the DRY_ICE entry is written only when specialServiceFlags has RequestBase.DryIce set and GetServiceType() returns 0. The existing comment says that with any other service type the flag still produces WriteDryIceDetail output but no type entry. So a request for a non-zero service can carry dry ice detail without declaring the special service type. The carrier probably rejects that or prices it wrong. I see no reason in the surrounding code for the dry ice declaration to depend on the service type, so I'm dropping the GetServiceType() condition and keying the entry only on the flag. I'm not adding a special case per service.

The equivalent builder in another file has the same service-type gate, so I'm changing it the same way and keeping the comments in step. A test should build a request with the dry ice flag for a non-zero service type and check that DRY_ICE appears. It should also check the case where the flag is set with service type 0, and that no DRY_ICE entry appears when the flag is clear.